The subscriber's receive loop can outlive the token source it was started with. Connect and Reconnect replace the source without cancelling it, and Dispose disposes it without cancelling, so an old loop keeps polling. Connect also replaces the socket without disposing the old one, and Disconnect or Dispose can tear the socket down while a receive is still running on it. The result is stray loops, leaked sockets and receives on a socket that is being replaced or disposed. Every teardown or replacement should stop the running loop and wait for its current receive to finish before changing the socket.

Right now the receive loop calls _socket!.TryReceiveFrameBytes with a 50 ms timeout and handles the frame under _locker. Connect assigns a new CancellationTokenSource and a new SubscriberSocket without cancelling or disposing the earlier ones, and Reconnect does the same with the source. Disconnect does cancel, but it disposes the source right away and then goes on to the socket, even though the loop may be halfway through a receive. Dispose only disposes the source. The doc comments spell this out ("replaced, not cancelled", "keeps polling"), so this is how the code is written, and it is the problem to fix.

Cancelling alone does not stop a receive that is already in progress. I want a handshake: the loop holds a dedicated _receiveLocker around each receive and checks the token inside that lock. A teardown path cancels and then takes and releases the same lock with lock (_receiveLocker) { }. Once it gets the lock, any receive that was running has returned, and any later iteration sees the cancel and skips the receive. I am not reusing _locker for this. The teardown paths already hold _locker, and the loop takes _locker while it handles a frame, so making the loop hold _locker across the receive would tie frame handling and callers to the 50 ms poll and make ordering harder to follow. A separate lock keeps the wait short, at most one receive timeout.

After the wait, Connect can safely dispose the old socket before creating each new one. That includes the earlier iterations of the port loop, where a socket whose bind failed would otherwise leak. Reconnect cancels and waits before it creates its new source. Disconnect waits between Cancel and Dispose and then sets the field to null, so a later Dispose does not cancel a source that is already disposed. Dispose cancels and waits too. The loop now declares framePayload as null and tests it for non-null, since the receive may be skipped. The two doc comments need rewording to match. Edge case: Disconnect still calls _cancellationTokenSource! and throws, and logs, if the source is null. The existing comment accepts this, and after this change a Disconnect followed by another Disconnect falls into it too. Whether the loop can ever call these methods from its own thread, which would deadlock on the wait, still needs a look.

Tests should check three things. After Reconnect or Connect, only one loop delivers frames. After Dispose, the old loop stops polling. Disconnect and Dispose return only after any in-flight receive has ended, with no exception coming from a disposed socket.